The simulator's report cannot go through the print preview that graphic documents use, with its page navigation, printing and page setup. Users should be able to preview the report, change printer, paper and page counts, and see it re-rendered before printing, just as with a graphic document.

Today GraphicDocument's Dirty property implements a PrintPreviewFormInterface member called Item, which is an unclear name for it. Its PrinterSettings property is not tied to the interface at all. SimulatorForm already has Dirty, applyPageSetup and documentRenderer, but as plain members. To let the preview work against the interface alone, the interface has to expose PrinterSettings, Dirty, applyPageSetup and documentRenderer. Both classes then declare Implements on those members.

I prefer this to having the preview form type-check for GraphicDocument or SimulatorForm, since that would duplicate logic. Renaming Item to Dirty means every implementer, GraphicDocument included, must follow. The optional DirtyChangeEventArgs parameter must match exactly across the implementations. The GraphicDocument setter raises DirtyChanged on every assignment, so repeated setting from the preview fires that event each time. A test should check that changing the page setup in the preview applies it to the client and re-renders the document, for both kinds of client.